The new browser tests need a local web server that answers some paths with page content and others with "not found". Today the only local server lives inline in the feed test that checks failing reads. It picks a random port, spins up its own listener thread, and tears itself down in a finally block. Nothing else can reuse it. I want one shared way for tests to stand up such a server, with the feed test using it too, so every test serves pages and misses the same way.

FailingReadsLandInExceptionsAndRereadsAddNoItems starts its own HttpListener on a random port between 20000 and 40000. It runs a thread that answers every request with a 404 until the listener stops, wraps the whole test body in try/finally, and closes the server at the end. Only that test can use this. The browser tests I'm adding need the same thing with more to it: real HTML for some paths, 404 for others, and the base URL to build links from.

So I'm pulling this into a shared Serve helper on the GUI test base. It takes a function from request path to body, returns the site prefix with a trailing slash, and treats a null body as not found. The feed test then becomes Serve(path => null) plus site + "missing.xml". That keeps today's behaviour, where every request is a 404, and drops the inline thread and the try/finally. I could have left this test alone and only added a helper for the browser tests, but two ways of running a local server would drift apart.

The finally block goes away, so the helper or the base class has to stop the listener when the test ends. I still need to check that it does, so no listener outlives its test or holds the port. The prefix must end with "/" or the path concatenation breaks. The assertions stay as they are: the exception node gains two unread entries (the 404 feed and the malformed file), the missing feed keeps zero unread, and updating the good feed gives it two unread items, with NewItemsFeed holding two.